Several problems in the device, alarm and mail screens have no tests behind them. An address such as 70000 is accepted, though it does not fit the one-byte Modbus unit id. The Turkish "letters and digits only" hint text can be saved as a device label. Removing a device drops its values table even when the row deletion fails. Refilling the alarm panel leaves the old cards undisposed. A long string can stall the mail address check. Limits typed as "10,5" are misread. The alarm buttons act on a parameter picked for a different device. Each fix needs a regression test.

The device form validates an address only by checking that txtDeviceAddress is not empty. So "70000" counts as filled in, even though the address is a one-byte Modbus unit id. The label check has a similar gap. When the label box is left empty in Turkish, txtDeviceLabel_Leave probably puts the hint "Sadece Harf, Rakam Kullanınız!" into it, and a non-empty check lets that hint through as a real label. The form code will parse the address with byte.TryParse and will reject the hint text. In the existing add-device test I drive both paths. After typing "70000" and clicking add, lblDeviceAddress must read "Device Adr * :". Then, with _languageSetting set to "tr", an empty label and a valid address "7", calling the Leave handler and clicking add must leave lblDeviceLabel at "Cihaz Etiketi * :". The existing assertion that TblProjectDevice stays empty covers both cases.

Removal currently calls SqlScripts.deleteTable before SubmitChanges. If the submit throws, the values table is already gone but the row is still there. I am moving the drop to after a successful submit and naming the table from the combo box selection, which is the row's label. To test this without mocking, I store a device, create its table, and change deviceAddress directly with SQL. LINQ to SQL's concurrency check then fails the delete with "Row not found or changed." The test asserts that this is the only dialog caption, and that readTable on "Oven" still returns data.

The alarm config form parses limits with the invariant culture and AllowThousands. As its own comment says, "12,5" becomes 125. Turkish users type a comma as the decimal mark. Replacing ',' with '.' and dropping AllowThousands is simpler than adding a culture setting, and it treats both marks the same. The cost is that "1,234.5" no longer parses, and I accept that. The existing add test switches to "10,5" and expects 10.5f in the grid.

Two leaks also get coverage. The alarm config form and the graph window subscribe to static events and never unsubscribe, so closed forms stay reachable. I am removing the handlers on FormClosed. For the alarm panel, the card test calls fillAlarmPanel again and asserts that every earlier card IsDisposed. Whatever fillAlarmPanel does now, it must dispose the cards it replaces and not just drop them. That part of the panel code still needs a look.

The mail check frmConnectionParameter.isEmail probably has a pattern that backtracks heavily on a long run of letters without an '@'. I run it on forty 'a' characters in a background thread and require it to finish within 5000 ms. The background flag keeps a stuck thread from hanging the test run if it regresses. How the pattern gets fixed is up to that code.

The last test covers device switching on the alarm form. I store the devices Oven and Press and one alarm for Press, pick PV for Oven, fill in limits and a definition, then switch to Press without choosing a parameter. Pressing Add and then Delete must only ever show "Please select device and parameter informations.". The stored alarms must still be exactly the one with definition "kept". That means a device change has to clear the old parameter choice, so no action runs against a pairing the user did not make.